Tutorial missions can start on the same frame the mission flow begins. That is before a newly built town (or other freshly created objects) has finished starting up. A tutorial may then check or act on state that is not ready yet. Its first step should wait until the next frame.

Right now `run` loops while `states` is non-empty. On every pass it drops the states whose `taskId` the `center` reports as finished and looks for the first state with `checkExecutable`. If it finds one, it runs that state's `tutorProcess` through `executor` and removes it. Only then does it `yield return null`. So the first check and the first tutorial can run in the same frame the coroutine starts. The Korean comment says only that finished tasks (those closed by another lesson) are dropped on every pass. Probably some `Start` hasn't run yet when `checkExecutable` is first evaluated.

The simplest fix is to move the single yield to the top of the loop body. Every pass, the first included, then waits one frame before it filters and picks a state. The rhythm between later passes stays one frame, so I add no extra delay. I prefer this over a separate delay before the loop because it keeps one yield. Edge case: if `states` is already empty, nothing runs, same as before. A test should check that no tutorial starts in the frame `run` begins, and that one starts on the next frame when it is executable.